The operation-record XML returned for packages, folders and files breaks when a user name, package name, folder name or file name contains characters such as &, < or a double quote. Clients that parse the response then fail, or read wrong attribute values. Names with these characters should come back as well-formed XML and read back as the exact original text. The attribute layout that clients already match on must not change.

The record list is built by string concatenation. For each FileRecordInfo the code writes a record element with timeStamp, recordType, userID, userName, oprate and ip attributes. Then, depending on RecordObjectType being 1, 2 or 3, it adds packageID/packageName, folderID/folderName or fileID/fileName. The name values go in raw. A name like "R&D \"plans\"" or "<docs>" therefore ends an attribute early or leaves a bare ampersand, and the document no longer parses. The free-text fields are the problem: OperatorUserName, PackageName, FolderName and FileName. The timestamp, IDs, OperationType and CustomUploadIP are numeric or formatted by the system, so I leave them as they are.

I could rewrite the builder with XElement or XmlWriter. That would change the odd spacing, such as "recordType =" and the triple spaces, which existing assertions and probably clients match literally. So I escape just those four values with SecurityElement.Escape. It replaces &, <, >, " and ' with entities and keeps the layout intact. A null name gives null back, and concatenating null yields an empty string, the same as today.

The test fixture should use names containing &, quotes and angle brackets. It should assert the escaped attribute text appears, for example &amp; and &quot;. It should also parse one response with XDocument and check that userName reads back as the original "Bob & Ann".